Some screens still look up popup texts and message-window titles by their old numeric ids, like 60602, 62195, 60537, 60538 and 60543. Those ids have no named constants in this common file, so that code can't resolve them. Please provide number-named constants that map each number to the right LanConsts entry, so the popups show the correct text.

This file already keeps a class of number-named aliases, with entries such as KEY_62823 and KEY_62824 pointing at LanConsts.Alarm_SNMP_Tip and Alarm_ToSNMPSetting. Nothing here covers the delete-warning text, the image-mode-changed popup, or the confirm, error and warning window titles. Callers probably refer to those as CommonConst.LAN_ID_nnnnn and LanResources.Message_Text_nnnnn, so I'm adding two small static classes with exactly those names. Each constant is set to the matching LanConsts member and not to a raw number, so the real id lives in one place.

Before relying on this, I need to check a few things. The class names must not collide with existing types in the Lorvolin.Bus.AdminConsole.RenneVel.Common namespace. The referenced LanConsts members must exist. The mapping must be right: 60537 is the confirm title, 60538 the error title, 60543 the warning title. A test should assert that each constant equals its LanConsts counterpart.